The filter panel still pulls in the generated Mobilization client-extensions namespace, only for a small generic pair type and an unqualified status-changed delegate. We want the panel free of that dependency so it builds without it, and so the status handler refers clearly to our own datastructure delegate. The invert and reselect behaviour and the cross-thread status updates must work exactly as they do now.

Right now the panel imports WelleLia.CoreApiClientExtensions.Generated.Mobilization. As far as I can tell it uses only two things from it. One is the generic n<int, uint>, which builds the list of (index in allMembers, member Id) pairs before members are reset and reselected. The other is the bare StatusChangedHandler name in the BeginInvoke that moves testManager_StatusChanged onto the UI thread. I think it is probably only the import that brings in n<>. It may also let StatusChangedHandler resolve to a type other than ours, or make the name ambiguous. So I drop the import and write Datastructure.StatusChangedHandler for the delegate.

For the pairs I use an anonymous type with Index and Id taken from x.Index and x.Member.Id, rather than bringing in a tuple or a new pair class. Both queries, over allMembers and over visibleMembers, project the same property names and types. The compiler therefore treats them as one anonymous type, and the reassignment under invertSelection.SelectionMode != SelectionMode.All still compiles with var. This only holds if Index has the same type in both collections, which is worth checking.

The code further down reads tempList without any change to the names it uses. A test should cover reselection in All mode and in Visible mode, and check that a status change raised off the UI thread still reaches the handler.